The color-jitter code in SkyboxGradient has misleading names. The field called startTime is not a start timestamp. It is an accumulated clock that grows every call and is reset when shifting begins, and the fade-in ramp reads it as elapsed shifting time. The three noise offsets are called random, random2 and random3, which hides that each one belongs to the red, green or blue channel. Anyone tuning the mood skybox has to work this out by reading the math. Behaviour should stay exactly the same. Only the names should say what the values mean.

Right now the color-shift helper adds Time.unscaledDeltaTime to a float field named startTime on every call. It copies that into a local, scales it by colorShiftSpeed, and samples Mathf.PerlinNoise three times with the x, y and z of noiseOffsetValues. Each sample is centered by subtracting 0.5 and scaled by colorShiftMagnitude / 255. When shiftColorsAlways is false, each sample is also multiplied by a fade-in of Clamp01(startTime / timeToFullShifting). The three results go onto the r, g and b channels of targetColor, and alpha is left alone. The method that turns shifting on sets startTime back to 0 and captures the current image colors as the new base.

The trouble is only with names. startTime reads like the moment shifting began, something you would subtract from a current time. In fact it is the elapsed time since the last reset, and the fade-in divides it directly. A reader who expects a timestamp could "fix" the fade-in into a subtraction and break it. random, random2 and random3 also sound like independent random values. In fact they are smooth Perlin offsets, one per color channel, used only in the Color constructor. So I am renaming the field to shiftingTime and the locals to redNoise, greenNoise and blueNoise. I am also updating the comment that mentions startTime in the fade-in example, so the prose matches the code.

I considered a larger cleanup, such as pulling the three near-identical sample blocks into a helper or storing a real start timestamp and computing elapsed time. Either one would change structure or risk changing timing. The existing comment says the clock advances once per call, so with three images it runs three times faster than real time. A timestamp approach would silently change that. Keeping the accumulator and renaming it keeps the behaviour, odd multiplier included, exactly as it is.

The field is private, so the rename only touches this class: its declaration, the increment and read in the noise method, the fade-in, and the reset when shifting starts. No serialized field is renamed, so scene data is unaffected. I should still search the class for any other use of startTime that is outside these regions. A test would check that, for a fixed noiseOffsetValues, magnitude, speed and elapsed time, the output color matches the old output channel for channel, with alpha unchanged. It would also check that the fade-in still scales the offsets to half at shiftingTime 0.5 when timeToFullShifting is 1.